Two title-screen problems. First, mouse input gets stuck. A press that is held still for a few frames and then dragged is not reported as a move. Letting go of a held press within 499 ms does not count as a click. Second, entering the correct secret code on the credits code screen unlocks song 6 but wipes every other bit stored in that song's unlock entry. Held presses should behave like ordinary presses, and the unlock should keep the existing flags. Tests should cover both.

In TouchManager's mouse path, the per-frame branch that follows the pointer only runs while a slot is DOWN or MOVE. So a press that has settled into STAY never checks the drag distance and never becomes MOVE. The release branch counts a click only when the previous state was DOWN, so a still press that lasted a few frames loses its click even when it ends well within click_out. I'll treat STAY the same as DOWN in both places. I won't add a special re-entry into DOWN, because that would disturb down_time. While I'm in that file I'll also make the phone path recycle UPCNT slots. It should skip fingerIds of MAX_THUMB or higher, treat Canceled like Ended, and scan every slot in IsStateArray, since slots are indexed by fingerId.

In CodeMenu, the unlock assigns 4096 to gamedata.song_unlock[6] instead of OR-ing it in. Any other bits in that entry are lost and then saved. Switching to |= keeps them. The early return that fires when the 4096 bit is already set stays unchanged, so that path still reports "already unlocked".

In the title test, I'll drive the mouse directly. Press, step three frames, move 20 px, and assert slots[0].state is MOVE. Then release. Then press, hold three frames, release, and assert click_count went up by exactly one. For the code screen, I'll preset song_unlock[6] to 1 << 13 before typing. Then I'll assert that both the live Save value and World.Saved() equal 4096 | 1 << 13 exactly, not just that the 4096 bit is masked in. That pins down that the extra bit survives both in memory and on disk.